This class no longer builds against the rest of the project. Callers elsewhere now leave off trailing arguments on several of its methods, such as the hand index, the fall volume, the headshot flag and the voice flags, and expect sensible defaults. Its timer and random-chance checks call shared helpers in a form that does not resolve. It also names an alert state that the AI wakeup enum no longer has, and it calls the auto-shooter's fire method with too few arguments. Make it compile again with the same gameplay behaviour for invincibility, anger streaks, footsteps, voices, chatter and scares.

Today many of the virtual and public methods on Target_Object require every parameter. Examples are ReturnUsedWeapon(int inHand), ForceAimAndLookPoints, SetLastAttacker, CondemnMe, InActiveDodge and InLesserDodge, LandFromFall, the two longer PlayVoice overloads, StopVoice and PlayHitSound. The code around this class now calls such methods with trailing arguments left off. Combat_Manager's EngageAttack and JustAttacked, for instance, gain defaults of their own, and AttemptEndEmote is called with no arguments. So the mismatch is in signatures, not in logic, and the fix is to give these parameters default values that match how the code already uses them.

I pick each default from what the body or the existing callers already treat as normal. ForceAimAndLookPoints is called with true from the method just above it, so setFacingGoal defaults to true. LandFromFall treats index 1 as the special case that skips camera shake and dust, so i defaults to 0 and inVol to 1f. The short PlayVoice overload already passes false, false, so ignoreDeath defaults to false. amHeadshot, mustBeInvincible and dontInterruptDeathVoice all default to false. Hand and slot indices default to 0, and PlayHitSound's volume defaults to 1f. I keep overload resolution in mind. PlayVoice(VoiceTypes, float, bool, bool) and PlayVoice(VoiceTypes, float, float, bool, bool) differ in the type of the third argument, and the two-argument overload stays an exact match. Adding trailing defaults should therefore not make any existing call ambiguous.

The second problem is the timer and chance helpers. The code calls ScaledTimerFrameReached, ScaledTimeSinceFrame and RandomChance as if they were extension methods on float, for example myFrame_InvincibleUntil.ScaledTimerFrameReached(). These probably exist now only as plain static methods on PriteVan, so I call them that way with the float as the first argument. Every condition has to stay exactly as it reads now. The -1 sentinel checks on the invincible, unbreakable and intangible frames stay. The 45-frame inert-corpse threshold stays. The AngryFrames comparison in the tantrum check stays. The footstep test keeps its negations on both feet's speedMath checks. The Lerp toward 1 by TalkChanceLerpAmount stays inside the voice chance roll.

Third, the last-enemy-down test compares myAlertStatus against AI_Wakeup.AlertStatus.Base. The enum's resting state is now named Unaware, so I use that name. I treat this purely as a rename, and the intent that an unalerted AI does not count as a finishing kill stays the same. Similarly, Effect_WeaponAutoShooter.FireShot now takes one more parameter after the ref sound instance. In ShootEvent_Sourced I pass null there. That is probably the neutral value, but the FireShot signature still needs a look to confirm null means "no extra behaviour".

One edge case: C# takes default values from the static type at the call site, not from the override. Subclasses that override these virtuals, such as any Combatant_Base override of ReturnUsedWeapon, InActiveDodge or LandFromFall, should declare the same defaults. If they don't, a call through a derived reference either fails to compile or silently gets a different default. I need to check those overrides, and other callers that may now be relying on the defaults.

The key check is that the project compiles with no ambiguous-call errors. After that, behaviour should be unchanged. Temporary invincibility should report false while the frame is -1 or already reached. A corpse should become inert only after 45 scaled frames. The anger streak should break once AngryFrames have passed. A Base-state footstep repeated on the same foot, or one that arrives within speedMath frames of either foot's last step, should still be dropped. LandFromFall() with no arguments should still shake the camera and puff dust.